The DNSTools interop types are not a usable, self-contained set. Many of them are still marked as type-equivalence stubs of the speech engine type library. IZalmeroEngine is defined twice. Several types that the interfaces and events refer to have no definition at all. As a result the assembly cannot be built and used as the ordinary definer of these types.

The roaming-user network directories collection can also only be enumerated. There is no way to put a directory into it.

The interop types should compile and behave as plain types owned by this assembly. The collection should also accept a new network directory.

Right now almost every interface and delegate in this file carries TypeIdentifierAttribute. IZalmeroEngine, IZalmeroMicBtn, IZalmeroNetworkDirectories and IZalmeroVoiceCommand use the bare form. The event delegates for dictation playback, change tracking, dialogs, speakers and utterances use the scoped form with the library guid 5c486340-2f92-11d1-a47c-00a024a3a678 and their full names. The two option enums elsewhere carry the same marker.

That attribute tells the compiler and runtime that a type is a local stub to be unified with a type defined somewhere else. These types are no longer local copies of someone else's definition, though. This assembly is where they live. Another file also holds a second declaration of IZalmeroEngine with the same guid, which clashes with the one here. On top of that, types these declarations depend on, such as IZalmeroMicBtnObsolete, IZalmeroVoiceCmdAuto, ZalmeroNowPlayingInfos and _RemotableHandle, have no definition in this assembly. Taken together, the project cannot build as one coherent assembly.

I could keep the markers and try to make every type a faithful stub. That fights the goal, because I also need to add a member the type library does not describe. IZalmeroNetworkDirectories currently exposes only an enumerator, and callers need to put a network directory into it. Adding a method to a type still declared as an equivalence stub would claim an identity its shape no longer matches. So I drop TypeIdentifierAttribute from every interface and delegate here. ComImport, the Guid values, DefaultMemberAttribute("Item") and the parameter marshaling attributes stay exactly as they are. Nothing that picks the runtime interface changes.

The new Add takes a ZalmeroNetworkDirectory, which needs its own definition. That is a ComImport interface with DisplayName and Location, tied to a creatable class through CoClass so callers can write new ZalmeroNetworkDirectory(). I append Add after GetEnumerator rather than inserting it earlier. The file's own comments warn that calls bind by vtable slot and member order must match, so existing slots have to keep their positions.

Beyond this file, the duplicate IZalmeroEngine in the other file goes, and the enums there lose their marker too. The missing dependent types each need a definition. Some of them, like ZalmeroMicStateConstants, IStorage, _RemotableHandle and IZalmeroMicBtnObsolete, are only empty shells for now, so they compile but carry nothing. I should double-check that nothing still expects members on those. The doc comments on the enums still describe them as type-equivalence stubs whose guid and name must match the library, and that wording probably deserves a look. So does the "Embedded interop type" summary on IZalmeroVoiceCommand, since neither description fits once the marker is gone. I also still need to check the ZalmeroVoiceCmdClass and ZalmeroNetworkDirectoryClass coclasses and any callers that relied on type equivalence with another copy of these types.

A test should pin down four things. The assembly builds with a single IZalmeroEngine. Reflection finds no TypeIdentifierAttribute on the interfaces, delegates or enums. Each interface keeps its ComImport flag and its Guid string unchanged. IZalmeroNetworkDirectories exposes GetEnumerator followed by Add, in that order, with Add taking a ZalmeroNetworkDirectory. A further check that ZalmeroNetworkDirectory's CoClass points at its class would catch a broken new-expression early.